The test for cancelling a calculation from its progress window sets up dates, saves and calculates by hand, instead of going through the Calculate dialog the way a user does. Other tests already repeat that same setup. The test should drive the real dialog and press Cancel in the progress window. That way the cancel path a user takes is the one that is tested.

Right now CalculationIsCancelledFromItsProgressWindow sets StartDate and EndDate over 200 years. It calls FileSaveFromGUI, runs M.Calculate under AsUser and clicks cancelBtn on the CalculationProgress it catches. It then waits for background transactions and checks that the form is disposed. The spreadsheet tests repeat a similar sequence with their own durations. I'm reworking the shared Calculate helper so that it opens the Save with Calculation dialog for the model and fills it as a user would. It also takes fractional Years, optional Exports, and a Cancel flag that presses Cancel in the progress window. This test then becomes one Calculate call with 200 years and Cancel:=True.

Since the helper does not hand back the progress form, I'll assert that no CalculationProgress remains in Application.OpenForms. I'll keep the check that CurrentTimeStepIndex lies strictly inside the run. When cancelled, the helper expects no completion message and skips the problem assertions, because a cancelled run should not be judged by those flags. I still need to confirm that the 200-year span is long enough for Cancel to land mid-run.